The database setup script fails partway. In the agenda_sala section it adds a foreign key to locador_venda_hora before that table has been created. It also uses the name FK_locador_venda_hora, which the locador_venda_hora section later uses for its own foreign key to locador. Schema creation should run cleanly from start to finish on an empty database, and each constraint should be created with its own name.

The schema builder collects SQL strings into `comando` and runs them in order. Inside the agenda_sala region, right after the CREATE TABLE, it issues an ALTER TABLE that adds FK_locador_venda_hora on agenda_sala.locador_venda_hora_id referencing locador_venda_hora. The CREATE TABLE for locador_venda_hora only comes in the next region, so that statement references a table that does not exist yet. Later, the locador_venda_hora region adds its own FK to locador under the same name, FK_locador_venda_hora. Constraint names must be unique within a schema, so that would clash even if the ordering were fixed.

I'll move the agenda_sala constraint into the locador_venda_hora region, after that table's CREATE and after its FK to locador. I'll also rename it FK_agenda_sala_locador_venda_hora, which says which table owns it. Moving the CREATE of locador_venda_hora ahead of agenda_sala would also fix the ordering, but it reshuffles whole regions and still leaves the name clash. A test should build the schema on an empty database and confirm both constraints exist under distinct names. Any other code that refers to the old name should probably be checked.